The shooting code works but is untidy: the spawned projectile variable has a misspelled name, the animation tile is stored in a variable that is never used (likely drawing an unused-variable warning), and both spawns use redundant casts. Clean it up without changing how shooting behaves.

When the cooldown allows and "Jump" is held, the code instantiates projectile and casts it with as Rigidbody into newRegidBody. It also instantiates animationTile, casts it with as GameObject into newGo, which is never read. Then it pushes the projectile along direction.forward with shotForce and resets timestamp. The as casts hide type problems: if the clone were not a Rigidbody, the cast would give null and AddForce would fail only at runtime.

I'll rename the variable to newRigidbody and drop the as Rigidbody cast so Instantiate returns the projectile's declared type. That only compiles if projectile is declared as a Rigidbody, which I still need to check in its field declaration. I'll spawn animationTile without storing or casting the result. A test should pin down that one shot still spawns one projectile and one animation tile at direction.position with shotPos.rotation, applies the same force, and respects timeBetweenShots.